The Visio service client and related types still carry the old "Bpi"/"BPI" product name, even though the product is now called Garlator. The Visio-side code, including this accelerator, needs to use the Garlator-named client consistently so the add-in builds and reads coherently under the new name.

Right now this accelerator pulls the Visio application from VisioBpiServiceClient.Instance.VisioApplication when it initializes _application. It also imports a batch of namespaces: EvsaNor.Util and several BPIResource.Json namespaces covering properties, resources, diagrams, diagram objects, shapes, swimlanes and tasks. The client class is being renamed to VisioGarlatorServiceClient, alongside CommonBPIServiceClient becoming CommonGARLATORServiceClient and BPIMessageBox becoming GARLATORMessageBox. So the field initializer has to point at the new name or the file stops compiling. I'm keeping the same Instance.VisioApplication access, so behavior should not change.

While I'm in this file I'm dropping the EvsaNor.Util and BPIResource.Json usings. I believe nothing in the file uses them, but the compiler is the real check. A type-name collision with Microsoft.Office.Interop.Visio, which also has Shape and Document, probably also goes away. I'm not adding tests, since this is a rename. A build catches any stale references, and a smoke run of this accelerator should still get the Visio application.